Screens are supposed to refresh each other through the shared observer, but each one uses its own event names for the same data. A form often waits for an event that nothing sends. For example, the transfer-type screen never reloads its accounts after the chart of accounts changes. Every screen should send and listen for one shared event per kind of data.

Today this form sends TrasladoTipoModificado after a save and reloads accounts only when it gets CuentaContable. Other screens express "accounts changed" in different ways: AgregoCuentasContables, NuevoPlanDeCuentas, CuentasContablesModificado, even CambioOficinaIngreso and CONFIG_HABILITADO_EXTERIOR_CAMBIO. An account save therefore reaches only the screens that happen to listen for the name its sender used. I could add extra Case branches so each form accepts several aliases, but that keeps the drift and hides it. Instead I give each kind of data one event, named by what should be reloaded: ActualizarCuentas here, and ActualizarTrasladoTipo for what this form sends.

This screen still ignores its own notification, because it already reloads before calling LimpiarFormulario, and anything not matched still returns. The enum needs the new members. Whatever sends account changes, and whatever listened for TrasladoTipoModificado, probably needs a look so nothing is orphaned. A test should raise ActualizarCuentas and check that CargarCuentas runs, and check that a successful save sends ActualizarTrasladoTipo.